Database errors are silently swallowed today. A bad query in Select just returns a partial or empty list, and SaveChanges quietly drops a failing insert, such as a duplicate PhonePrefixID. Phones with no contact or prefix can't be loaded at all. Callers need to see these failures as exceptions, and phones missing a contact or prefix should load with those fields left empty.

Right now ExecuteSelect and SaveChanges in the base data class catch every exception and do nothing with it. A select that hits a missing table, or a CreatePOCO that throws partway through, leaves the caller with whatever the list held up to that row. SaveChanges drops the failing change and the ones queued behind it without any signal. In PhoneDB's CreatePOCO, casting ContactID or PhonePrefixID to int throws when the column is NULL, and that swallowed exception ends the load at that phone. My plan is to rethrow in both catch blocks while keeping the finally blocks, so the reader and connection are still closed before the exception reaches the caller. I'd rather do that than check each query up front. In PhoneDB, a DBNull column becomes a null Contact or PhonePrefix. An id that has no matching row still throws from SelectByID's First(), and now that error surfaces too. The comments in the prefix class and the base class need updating to describe this.

The tests should cover three things. A select on a nonexistent table throws SqlException. A phone inserted without a contact or prefix loads back with both Contact and PhonePrefix null. The duplicate-key PhonePrefix test now expects SaveChanges to throw SqlException where it used to pass silently, and its cleanup afterwards should still work.